The test harness can only start players who do not own the premium DLC, so nothing that depends on premium ownership can be covered by the end-to-end tests. Tests need a way to start a player who owns the premium DLC, alongside ordinary players.

Right now GameProcess always launches "dotnet" on Player.dll from AppContext.BaseDirectory, with redirected stdin and stdout. DataDir comes from the passed dataDir or a fresh folder. Every process is a plain player, and there is no switch for DLC ownership. I'll add an optional premium flag, defaulting to false, so existing callers behave exactly as before. When it is set, the process starts through a small test-only host entry point that hands off to the normal player Main and puts premium ownership in place once the preload scene is built. The rest of the start info stays the same.

I prefer a separate host to a command-line option on Player itself, because it keeps test-only behaviour out of the shipped player. The host assembly has to end up in the test output folder next to Player.dll, so the test project's references or build setup probably need a look. A test should check that a premium process reaches premium-only content, and that a default process still behaves as an ordinary player.